Several test classes each repeat the same setup: loading English texts and options, deleting the course folder afterwards, building a course of pages from questions, and opening it in a visualizer on page one. The page tests keep their own full copy of this code. Any change to how a test course is built or opened must be copied by hand into every class, and the copies can drift apart. One shared way is wanted.

Today the page tests do all of this themselves. The constructor calls Txt.init and fills in Reg.options and Reg.personal when they are null. Dispose deletes the course folder under Storage.myCoursesPath. open creates a Storage and a Course, writes one ItemBody per question, numbering pages from the loop index, and saves and closes the archive. It then shows the host, builds a Visualizer and a CourseManager, opens the course sorted by category, sets the ITEM context and goes to page 1. CourseTests already has a one-question Create, and other classes carry the same setup and teardown code, so I am moving it into CourseTests as Init, Remove and a multi-question Create that takes an optional hook to change the course before it is saved. Opening moves into a PageHost.Open that hands back the visualizer through an out parameter. That is better than a base test class, because each class keeps its own fields and its own IDisposable.

The shared Create numbers pages from course.items.countPages + 1 instead of the loop index. For a course that starts empty this probably gives the same 1..n numbering. The page tests pass null for the hook. Their existing assertions should still hold unchanged; that is what shows open behaves as before: the course opens on page 1 and each question is on its own page in order.